When a player can't afford to unlock a map on the level select screen, only the not-enough window appears. Closing it, or backing out of the purchase, should then bring up the small-purchase offer. That offer lets the player buy the pack or dismiss it, so running short leads to something they can act on.

Today the level-select scene builder sets up the handlers, the offer and start windows, the unlock's not-enough window with its gold, diamond and close buttons, the map buttons and the purchase panel. Nothing in the scene carries a small-purchase offer panel. So when LevelClick.UnlockClickMap finds the player short, it can only move unLockWindow into view, and there is no offer to hand along. I'm adding a CheapSongPanel object that holds a buy button and a close button, both wired to the same handle as the not-enough window's buttons with CheapSongClick and CheapSongClose. I'm storing it on TaskStringAll.cheapSongPanel so the unlock path can pass it to GameData.seHandle.SetSyncCheapSong. This follows how unLockWindow is already kept on the task component, rather than looking the panel up by name later.

The panel has to start inactive, because the offer should only appear after the not-enough window or the purchase is closed. I still need to check that the handler really activates it and hides it again on buy or close. The test should cover the whole flow. It should confirm the not-enough window returns to y 1200 and the panel appears and disappears. Buying with enough diamonds should cut diamonds from 50 to 30 and leave three of item 2003.